The live-view layout code that hides and re-shows the four external live windows passes bare numbers (0 and 8) to the Win32 ShowWindow call. A reader has to know the Win32 show-command values to tell which calls hide a window and which show it without taking focus, and only one comment explains the 0. Please make every one of these calls say plainly, by name, what it does, so the hide/show logic is easier to review and harder to get wrong. The runtime behaviour must stay exactly the same.

The resize handler for the live main form calls NativeMethods.ShowWindow on the handles in _G.appWin in many places. When the settings tab, the POS search grid or the MOR grid is visible, it hides window 0, and also windows 1 to 3 when _G.m_IP is 4, then returns. In the area-mode branches it hides one window picked by GetAreaProcess. For the four-pane modes, including Four_3B and Four_4E, when _owner.TabSelected is true it hides window 0 and then shows windows 0 to 3 again with command 8. In the single-window case it hides and re-shows window 0 and hides 1 to 3 when m_IP is 4. Every one of these calls passes a literal 0 or 8.

Nothing is broken at runtime. The problem is readability. Win32 treats 0 as the hide command and 8 as show-in-current-state-without-activating. The only explanation in the code is one comment near the top that says 0 hides. The 8 appears with no explanation, and the comment before the first four-pane block only says the windows are redrawn without taking focus from the main form. It is easy to misread, or to copy a wrong value into a new branch.

I plan to replace each literal with a named Win32 constant, SW_HIDE for 0 and SW_SHOWNA for 8, and use those names at every call site in this handler. I prefer private constants over an enum parameter on NativeMethods.ShowWindow. Changing the P/Invoke signature would affect every other caller of that wrapper in the project, and none of them need to change for this. Plain int constants match the Win32 names exactly, so anyone checking against the documentation can match them directly. The names still need a home that this class can see. I need to check whether they already exist in this class or a base class. If they don't, I have to declare them here with exactly the values 0 and 8.

The main edge case is keeping the values exact. SW_SHOWNA has to be 8 and not SW_SHOWNOACTIVATE (4) or SW_SHOWNORMAL (1), because those change the window's size state or activation. The hide-then-show pair on window 0 in the four-pane and single-window branches has to keep its order, since it looks like a deliberate way to force a redraw. Calls guarded by m_IP == 4 stay guarded. The single-window branch hides windows 1 to 3 rather than showing them, and that must stay a hide. The branch that hides one window from GetAreaProcess keeps its 1, 2, 3 mapping. Only the argument expressions change, not the control flow or which handles are touched.

The existing comment about "ShowWindow with 0" will become slightly stale once the call reads SW_HIDE. I will probably reword it to refer to the named command, but that is cosmetic. I also want to search the project for other files that pass literal show commands to NativeMethods.ShowWindow. That is outside the scope of this task, and I'd note it rather than widen the work.

Tests can't easily observe real window visibility, so behaviour is best pinned at two points. First, a small check that the constants equal 0 and 8, so a future edit can't silently swap them. Second, if NativeMethods can be faked or recorded, a run of the resize handler in one four-pane mode and one grid-visible case that confirms the same sequence of handles and commands as before: hide 0, show-no-activate 0 to 3, or hide all four when m_IP is 4.